The offline sync-down in SyncOfflineUserDownViewModel no longer fits the code it depends on. Its steps still pass a per-call switch that turns off user notifications, which the shared operation helper no longer accepts. Its bolt requests still use the old name of the flag that asks the API to include measurements. The sync-down should build and work again against the updated helper and bolt API. Failures must still show only in the sync progress groups, not as separate pop-ups, and bolts must still arrive with their measurements.

Today every sync-down step in SyncOfflineUserDownViewModel follows the same pattern. An operation helper runs an async lambda that fetches from the API and writes to an OfflineDatabaseCollection, and each call ends with the named argument showNotification: false. Afterwards the step checks the result with IsProgressSuccessful or CompleteProgressIfSuccessful and updates its SyncDownProgressGroup. The steps are organization/user, calibration rods, sensor settings, each sensor and its newest calibration, connection collections with their details and bolts, project folders, and premeasured bolts.

Two things that other code provides are changing. The operation helper drops its notification parameter, so every call that names showNotification stops compiling. Because the argument is named, the compiler rejects each of these calls outright, and nothing goes quietly to a different parameter. The bolt listing calls also pass withMeasurements: true. The API client now calls that flag includeMeasurements, so both calls that use it have to switch over. One call lists bolts per hardware collection with skip 0 and take int.MaxValue. The other pages through premeasured bolts with tenantId, skip and take.

The fix is to drop the argument everywhere and rename the flag in both bolt calls. I could keep a compatibility overload on the helper so these call sites stay as they are. But that keeps an option alive that this view model was the main user of, and it splits behaviour between two signatures. Renaming the bolt flag is a plain rename. The value stays true in both places, so the offline database still gets bolts with measurements. Without them offline work would be useless.

The part I have to check, not assume, is what the helper now does about notifications when it has no flag. This view model passed false on purpose. One sensor or calibration failure ends the method, and its message stays in the progress group. If the helper now showed a notification by default, a failed sync would suddenly show pop-ups as well as the in-place progress text. It would also do so for each failing step. I need to look at the helper's new body and confirm it reports only through the returned operation. I also want to confirm that a "warning" result still counts as success for the sensor settings step, as the comment there expects.

Nothing else in this file has to change. The lambdas, the progress descriptions such as offline_mode_sync_down_fetched_bolts, and the early-return checks after each operation stay as they are. Other callers of the helper that passed showNotification probably need the same clean-up. Other callers of the bolt API that used withMeasurements probably need the rename too. Those are in other files and still need a look, so I should search the project for both names.

A test should pin three things. First, both bolt requests from the sync-down ask for measurements. Second, a failing step does not cause a user notification and only leaves its failure text on the matching progress group. Third, the group is not marked complete afterwards. A run where everything succeeds should still complete each group with its description, including the premeasured bolts count message and its no-bolts variant.